Two problems in the document conversion. First, when a template code has an empty set of descriptors, the first document is skipped with a warning, but the empty result stays cached. Later documents with the same template code then go through without that check, so the outcome depends on order. Every such document should be skipped the same way. Second, building documents are cross-referenced by building ID, while research documents use their version 3 document ID. Both kinds should be keyed consistently by the version 3 document ID.

In both the building and research conversion loops, `tCode` caches the template code whose `templateFields` were last loaded. When `templateFields.Count == 0`, the code logs the warning and uses `continue`. That skips the rest of the row, including `EndRowConversion` and the save. The cache is left set, though, so the next document with the same `TEMPLATECODE` probably sees a cache hit, skips the reload, and never reaches the empty check. It then converts with no descriptors. The fix is to set `tCode` to null before the `continue`. The next document with that code then reloads, hits the empty check again, and is skipped too. Each such document costs a repeat lookup. An alternative is to remember "known empty" codes separately, but that adds state for a rare case. Clearing the cache matches how the loop already works. The stale comment in the building loop needs rewriting to describe the new behaviour, and the same fix goes into the research loop.

For the cross-reference, the building branch calls `XRefDocuments.Add(v3BuildingId, ...)`. The research branch uses `v3DocIdForNullCheck`. I switch the building branch to `v3DocIdForNullCheck`, rewrite the building comment, and update the research comment so its "unlike" wording becomes "like". Any code that reads `XRefDocuments` for building documents by building ID still needs a look. Tests should cover two documents sharing an empty template code, checking both are skipped and neither is saved. They should also check that building entries in `XRefDocuments` are keyed by the version 3 document ID.